Multi-page invoice PDFs are added to the print list as if they had a single page. Their total page count shows as 1 and the print range as 1-1, so only the first page is ever considered for printing. Also, when a PDF is found not to be an invoice, or reading it fails, an error is shown, but the file is still added to the list anyway. Files should carry their real page count and full range, and rejected files should stay out.

Right now `_print_files_insert` always builds the `PrintFileItem` with `TotalPage = 1` and `PrintRange = "1-1;"`. That happens even though the add-file path already calls `FormatConversion.GetInvoiceFilePageCount` for PDFs. The result is scoped inside the try block and then thrown away. When the count is `<= 0`, or the call throws, the method shows a message box but falls through to the insert and returns true. So bad files end up in the queue.

I'll hoist `pageCount` with a default of 1, for non-PDF files. I'll pass it into `_print_files_insert` as an optional parameter, which keeps other callers at one page, and build the range as `1-{page_count};`. Both failure branches return false. A PDF that fails that way still does not increment `queue_pdf_count`, and it no longer gets an item.

The rest of the pipeline has to honour `TotalPage` as well. The image cache has to render every page, the layout's count has to add up the pages, and the print service must treat the end index as zero-based (`TotalPage - 1`). Those parts are changing alongside this. Non-PDF files still get 1 page here. Whether OFD page counts are set elsewhere still needs a look.

A test should cover three things. A three-page invoice PDF should give `TotalPage` 3 and range "1-3;". A non-invoice PDF should return false and add no item. A reader exception should likewise add nothing.